In the binding setup, the BtnVisitHelp click binding uses an odd parenthesised lambda, (Vm)=>(Vm).BtnVisitHelp.OnBtn, while every neighbouring binding uses the vm => vm.X form. Bring it in line with the others so the binding block reads uniformly and is easier to scan and maintain.

Each entry in this bindingSet block follows one pattern: Bind(view).For(v => ...).To(vm => vm.Something). That holds for BtnAddFri, BtnInviteVisit, TxtVisitTip and TxtTodayPointAdd. The BtnVisitHelp line is the only one that breaks it. It names its parameter with a capital letter, Vm, and wraps that parameter in extra parentheses both where it is declared and where it is used before the member access. The code means the same thing, because it still binds the button's onClick to the view model's BtnVisitHelp.OnBtn, but it stands out when reading and suggests it is special when it isn't.

I'll rewrite just that lambda as vm => vm.BtnVisitHelp.OnBtn. This is a purely cosmetic change, so the parameter type and binding target stay the same. Nothing else needs to change. A check only needs to confirm that the BtnVisitHelp button still fires the view model's handler when clicked.